The prompt synth can cut a note short. If a pitch is played, all notes are released, and the same pitch is played again, the first play's timer still goes off at its own end and silences the new note early. A note started after a release of all should sound for its full length.

Today `_held` is a list of bare MIDI pitches. `ReleaseAll` releases each distinct pitch and clears the list. A `PlayMidiAsync` call still waiting in its delay does not know this happened. When its delay ends, its `finally` calls `_held.Remove(midi)`. That removes the entry belonging to a newer play of the same pitch. If no other entry for that pitch is left, it calls `ReleaseNote`, so the newer note stops long before its duration. The root cause is that entries are counted by pitch rather than by play, so one play can remove another play's entry.

I will give each play its own entry: a tuple of the pitch and a fresh `object`. Tuple equality compares the object by reference, so `Remove` only finds the caller's own entry. After a `ReleaseAll`, a stale call's entry is already gone, so `Remove` returns false and that call leaves the synth alone. Overlapping plays of one pitch keep working as before. The pitch is released only when `Remove` succeeds and no other entry with that pitch remains, which I check with `Any`. `ReleaseAll` now has to select `Midi` before calling `Distinct`. A test should play a short note, call `ReleaseAll`, play the same pitch with a long duration, and check that it is still sounding after the short duration has passed.